CustomerStatistics documents store each customer's details twice: once in the nested customer sub-document and again as copied top-level fields such as customerName, code, mobile and email. The customer's details should be stored only once, in the nested sub-document, so the document shape has one source of truth.

Right now CustomerStatistics serializes the nested CustomerMongo under "customer". It also has getter-only passthrough properties with empty setters: CustomerId, CustomerName, Code, Mobile, Email and GenderId. These write the same values again at the top level under their own BsonElement names. The class comment says they exist because the searches filter on those names. The empty setters mean the top-level copies are ignored when a document is read, so they are only written on save. That makes the nesting pointless and leaves stale duplicates if anything ever diverges.

I'll drop the passthroughs and the comment clause and keep only the "customer" element. Callers then read through Customer. The tests asserting CustomerName switch to Customer.Name, and the pinned behaviour is that search results and GetById after an edit expose the name there. The statistics search and sort filters probably still target the top-level names ("code", "customerName", etc.). They need a look so they move to dotted paths like "customer.code". Any indexes on those fields need the same check. Documents already stored keep the extra top-level fields until they are rewritten.